When printing a range of cheques, two things go wrong. On Mono, the "all" entry in the start and end content-code combos shows a type name rather than being blank, and that text can be taken as a real start or end code. A cheque with no detail row, such as one without a remark, shifts every later cheque's detail data onto the wrong page. Both should print correctly.

The "all" placeholder Content is built with only ContentId set to "-1", so its ContentCode stays null. On .NET the combo shows such an item as empty, but Mono falls back to the type name. That text then reaches the start/end code logic as if it were a real code. Setting ContentCode to an empty string fixes the display on both runtimes, and it is simpler than special-casing the combo's formatting. Whether the start/end check treats an empty code as "all" still needs a look.

In the merge loop, each cheque copies only the first row of each detail table (the name is the relation name without "Format_"), and an empty table is skipped. PrintListForm probably picks the detail row by page index, so a skipped cheque moves every later row one page earlier. I'll add a blank NewRow in the else branch so there is still one row per cheque. A test should print three cheques with the middle one missing a remark and check that the third cheque's remark lands on page three.